The motion-units dependency property on SettingsTextBox is registered under the misspelled name "MoitionUnits", and its static field carries the same typo. Because of this the property does not line up with the spelling people expect. Setting or binding the motion-units option from XAML can therefore fail or go unnoticed. It should be registered and exposed as MotionUnits, matching HeaterUnits, so that it works from markup and code alike.

The control registers the property with DependencyProperty.Register("MoitionUnits", typeof(bool), ...), and the field holding it is MoitionUnitsProperty. OnMotionUnitsPropertyChanged is the change callback. The CLR accessor around line 219 reads the value through Dispatcher.Invoke and GetValue, and writes it with SetValue, both against that misspelled field. That wrapper is probably named MotionUnits. WPF's XAML and binding machinery finds a dependency property by its registered name and by the "<Name>Property" field convention. A binding on MotionUnits would then find no matching DP, and WPF would refuse to set the binding on it rather than silently dropping it. A literal value might go through the CLR setter instead. Either way, code that expects MotionUnitsProperty does not compile.

The fix is to correct the typo in both the registered name and the field name, and to point the wrapper's GetValue and SetValue at the new field. I keep the metadata, the default value false and the callback as they are. I would not keep the old field as an alias, because a second registration under a different name would be a separate property. I still need to search XAML, styles and any code for "MoitionUnits" and update those uses. A test should bind MotionUnits on a SettingsTextBox, change the source, and check that the value arrives and OnMotionUnitsPropertyChanged runs.